The logger protocol class repeats the function code 0x42A1 as a cast literal in every request builder and in the exception-response check, even though the class already declares a constant for it. The device-count error message hard-codes the limit 20 instead of using the logger's own maximum, and a few locals have names like i, j and re that say nothing about their contents. I want this file tidied so it uses one definition for each value and reads clearly, while every packet, parsed result and error message stays exactly as it is today.

Every request generator writes the Reporter byte and then `comm.ReverseBytes((UInt16)0x42A1)`, followed by its own action code. The exception path in the response parser checks whether `functionCode > (UInt16)0xC200`, subtracts 0x8000 into a local called `re`, and compares it with 0x42A1 again. The class already has `const UInt16 FunctionCode = (UInt16)0x42A1`, but nothing uses it. If the function code ever changes, each copy has to be found by hand. A copy that is missed would only show up as a logger rejecting that one action.

My plan is to point every generator and the exception comparison at `FunctionCode`, and to drop the redundant cast in the constant itself. The constant is typed UInt16, so `ReverseBytes` still resolves to the same 16-bit overload it gets today. That matters, because the comment above the writes warns that dropping a reversal corrupts the field. A bare int literal here could pick a different overload, which is why I am using the typed constant rather than just removing the casts at the call sites. The other idea the code suggests is a small helper that writes the Reporter and function code together. I am not doing that: the action code and body length that follow differ in each method, and I want every header to stay readable in one place.

For the device-count message, `string.Format(err, 20)` becomes `DataLogger.MaxDevice`. The message should quote the same limit the model enforces. I expect MaxDevice to be 20, but I still need to check its value so the text users see does not change.

The rest is about readability and must not change behaviour. In the bit-record loop, `j` becomes `mask`, and `(allRecords & mask) == mask ? true : false` loses its redundant ternary. In the date parser, `i` becomes `dateTimeFields`, the `(UInt64)` casts on the 0xffff masks go away because a positive int constant converts implicitly, and the `DateTime` is returned directly instead of through a temporary. `re` becomes `exceptionFunctionCode`. The subtraction is still done in int and cast to UInt16 as it is now, and `0xC200` without its cast still compares the same after the usual promotion.

Edge cases I am keeping as they are: the threshold stays strictly greater than 0xC200, so 0xC2A1 is accepted and any other code above that threshold throws "Not Recognized function code" with the hex of the code after 0x8000 is subtracted. An all-zero or out-of-range date body still throws ArgumentOutOfRangeException from `DateTime`, and the last two digits of the seconds field are still dropped. Other files are getting similar tidying, such as `comMrg` becoming `comMgr` in the data-logger model, but none of that interacts with this file.

Tests should pin down that each generated request packet, one per action code from 0x0000 to 0x0007, is byte-for-byte identical to what it is now. In particular, the function-code bytes after the Reporter byte must not change. The parser should accept an exception response carrying 0xC2A1 and reject another code above 0xC200 with the same message. The date example in the comment, 2024, 1231, 2359, 5907, should still give 2024-12-31 23:59:59. Bit records should decode the same for a mixed mask. Finally, the device-count error should be formatted with the same number as before.